Exporting a project with a file attachment whose location can't be resolved to a file URI makes the export fail with a null reference. That code path already expects a missing file. Instead of crashing, it should record the attachment as an errored remote link, using the original address for its path and its "file not found" message, so nothing is lost from the export.

When UriUtility.IsExistingFile(fileInfoUri) reports false, the code builds a LinkedResource of type AttachmentRemote with LinkedResourceStatus Attached | Error and serializes it into the Address field. It reads fileInfoUri.AbsolutePath twice: once for the resource path, and once inside Path.GetFileName for the LinkedResourceCopyToCloudFileNotFound message. The existence check probably returns false for a null URI, so a null fileInfoUri reaches this branch and throws on AbsolutePath. That defeats the comment's stated intent of not losing the attachment from the export.

I'll make both uses null-aware. When fileInfoUri is null, I fall back to item.Address.OriginalString, which keeps whatever the user originally stored. I'll pass the raw string rather than Path.GetFileName of it, because it may not be a parseable path. I'm assuming item.Address itself is non-null here; that still needs a check where fileInfoUri is derived.

A test should cover an item whose fileInfoUri resolves to null. It should assert that the export doesn't throw and that the serialized resource carries the original string and the error status. A second test should confirm the existing-URI case is unchanged.